The steps configurator never updates the customer price while someone answers questions. The pricing panel beside the steps shows nothing current, so a user cannot see what the unit will cost until it is added to the quote. After each answer, the panel should show the group's customer price as a quote line. That price should come out the same way the product matches are priced: customer prices from the programming points when a session quote is available, otherwise list prices. The panel should also say whether the total falls inside the configured minimum and maximum.

Today, when an answer changes, the step handler runs BusinessLogicQandA.RunUpdateTheWorld on the WindowGroup. It then processes any failureMessages limitations, resets _currentStepID when needed, and calls RefreshAllQuestions. Nothing in that path prices the group, so stepsPricingControl is never given a value to show. The natural place to price is right after RunUpdateTheWorld, before the limitations are handled. At that point the group reflects the new answer, and the price refreshes even when some limitations fail.

To price, I'll convert the WindowGroup into a line item master with a Convertor built from _configInfo, using ConvertWGToLIMForPrice. When the conversion gives nothing, or a master with no line items, there is nothing meaningful to price, so I return null. The pricing control has to accept that null, which still needs a look.

When BraberenApplicationObject, ProgrammingPoints and Quote are all present, I follow the product-match approach. I take a SmartClone(false) of the session quote, clear its line item masters, add only this master, and call UpdateCustomerPriceForConfigurator. Working on a clone matters: writing into _configInfo.Quote would disturb the real quote. I pass ConfiguratorAppObject.CustomerPricingPPTCache into the parameters and store whatever comes back, so repeated answers in one session reuse the cache instead of rebuilding it each time. Without those objects, I fall back to list prices. Each line's CustomerPrice becomes its ListPrice, and its CustomerExtendedPrice becomes that price times Quantity.

The total is the sum of the lines' CustomerExtendedPrice. It counts as valid only when it is at least CustomerPricingMinValue and at most CustomerPricingMaxValue from ConfiguratorAppConfig, so both bounds are inclusive. Pricing on every answer could be costly with programming points; that is probably why the cache is reused. A test should pin down four things. An empty group yields null. The fallback total equals the sum of list price times quantity. A total exactly at either bound is valid, and one just outside is not. The session quote's line item masters are unchanged after pricing.